The graph monitoring control still refers to the old window-type and toolbar icon names, and it reaches the shared command set through a `Control.` qualifier. The project is moving to descriptive resource names, so this control needs to catch up. Until it does, it falls out of step with the designer toolbar and the context menus that are being moved at the same time. The relation, tree, description and jump-target buttons should show the same pictures as their designer counterparts, and they should still run the same commands as before.

The control's constructor passes `EMoniWindowsType.WINDOWS_GRAPHINFO` to its base. It builds three select buttons using `ICON_CENTER`, `ICON_TREE` and `ICON_DESCRIPTION`. It also builds a `stateButton` whose icon starts as `ICON_ACTIVEJOB` and is swapped in `mMenuItem_Click` among `ICON_ACTIVEJOB`, `ICON_SELECTJOB` and `ICON_ERRORJOB`. Every command it touches goes through `Control.Commands`: the total-panel click, the selection jump, the attribute dialog, the three menu items, and both switches. The resource enums are being renamed across the project to descriptive names. Once that happens, the old members no longer resolve and this file stops building.

For the icons I'll use the names the designer toolbar already takes up for the same actions. That means `BMRelationPictureForm` for the relation toggle, `BMRelationTreeForm` for the tree toggle and `BMShowDesc` for the description toggle. For the current-selection jump I'll use `BMRelationCurrItem`. The active and error jumps get `BMRelationNextActive` and `BMRelationErroItem`, which are the members I expect for those two. Reusing the designer's choices keeps the two toolbars visually consistent. The window type becomes `MoniGraph`. I still need to look at what the base class does with that value, such as window lookup or layout saving, to be sure the rename doesn't change behaviour there.

Dropping the `Control.` prefix is the other half. Inside a WPF user control, the bare identifier `Control` can probably bind to the framework's `Control` type instead of the `Monitor.Control` namespace. That makes the qualified form fragile. The context-menu file is getting a `using Monitor.Control;` and using plain `Commands`. I'll do the same here and check that this file's usings make `Commands` resolve to that class, not to some other `Commands` type. I'd rather not use a fully qualified global path. It is noisier and would not match the neighbouring files.

The part that needs care is the `stateButton` state. Its tooltip text is the key that `stateButton_Click` switches on. It must equal one of the three menu headers, and `mMenuItem_Click` copies the header into the tooltip. I'm not touching any of those Chinese strings. The icon set in the constructor must match the one `mMenuItem_Click` picks for "到当前活动项". Otherwise the button would change picture the first time the user re-selects the same entry. The same goes for the command: the initial `CIRCommand` must match what that branch assigns. The `default` branches in both switches still cover the error item, so their icon and command must line up too.

The initial `IsSelect` values stay as they are: relation shown, tree hidden. They match the page flags, and the click handlers only copy `IsSelect`. The `HasSelect` setup for the description button is also untouched. The other files in this rename, such as the job-state checkbox filter and the value-flag query, follow the same pattern. They only swap member names and keep their logic.

A test or manual check should confirm a few things. The control builds and opens as the graph monitor window type. All four toolbar icons appear and match the designer toolbar. Choosing each of the three jump-target menu items changes the `stateButton` icon and command together. Clicking the button then runs the matching `CMDRelationAndTreeTo*` command. The total-panel click and the attribute path should still run their commands as before.